In the aggregate transform, a summary line with a condition is only filled in correctly when the group's very first record meets that condition. If the first line of an order fails the condition and a later one passes, the summary's ordinary fields are never copied in. For example, a "first line that is not a widget" summary comes out wrong whenever an order starts with a widget. Each conditional summary should take its fields from the first record in its group that actually matches its condition.

Right now the record loop calls UpdateCalcRecords with an isFirstRecord flag. Inside, a calc record whose condition holds, or that short-circuits to true, copies every field of its definition only when isFirstRecord is set; later records add just the multi-value fields. Seeding is therefore tied to the group's first record, not to the first matching one. If the first record fails a calc's expression, that summary is never seeded. On top of that, when CanShortCircuitUpdate holds, UpdateCalcRecords runs only for the first record, and shortCircuitProcessedLoop can break out of the loop straight after it, so later matching records are never evaluated.

I can't just move isFirstRecord, because one record type can feed several calc records with different conditions, and each may first match on a different record. So each calc cache item gets its own Seeded flag. It is reset to false wherever a new summary transaction is created and assigned to CurrentTransaction. It is set the first time the item's condition holds, and that is when it copies every field. The loop calls UpdateCalcRecords while any calc record is still unseeded, or when short-circuit updating isn't allowed. It breaks early only once every calc record is seeded. A record that still has unseeded calcs therefore gets OnUpdate audited as usual.

Edge cases: if no record in a group ever matches, the calc stays unseeded and the loop keeps evaluating every record without breaking. That is correct but costs more. isFirstRecord is still passed in, so I should check whether anything else still depends on it. A test should build orders whose first line fails the condition. It should check that each order's summary line comes from its first non-widget line and that the child lines are deleted.